Several spots in the home screen code are hard to read. A variable named `ChallengeBackGround` actually holds the "KT" Spine icon graphic, not a background. The panel height sits in a one-letter variable `p`. Some helpers stash values in throwaway locals that are used only once. Anyone touching this code has to stop and work out what these names mean. The goal is clearer names and more direct expressions in these spots. The screen must behave exactly as before: same panel sizing, icon visibility, material sharing, countdown and scroll positioning.

In the list setup code, `HomeView` computes the scroll panel's height. The formula is rows plus the coming-soon row times `height`, plus the gaps times `paddingBottom`, plus the absolute `firstPosition`, plus 160 of margin. The comment above it works this through for 5 entries. The result goes into a local called `p` and then into `panel.sizeDelta`. A single letter tells a reader nothing, so I want the variable to say it is the panel height. The arithmetic and the comment stay exactly as they are.

In the per-item refresh method, the object looked up at `contUnlock/contIcon/SpineIconKT` is a `SkeletonGraphic`, yet its local is `ChallengeBackGround`. That name is misleading in two ways. It is a Spine icon, not a background, and it is capitalised like a type or field. The name matters because the same object is used twice. It is toggled with `SetActive(isUnLocked)` in one branch, and its `material` is copied onto `skeletonGraphic` in another branch. Reading "background material" there makes the material sharing look like a mistake. I want a name that matches the `SpineIconKT` path, such as `ktSkeletonGraphic`. It is a local, so renaming it cannot affect anything outside the method.

There are three small places where a temporary exists only to be returned or passed along. `getTimeRewardTotalSeconds` stores `DateTime.Now - GameData.LastGotReward` in `timeSpan` just to read `TotalSeconds`. `getCountDonwTimeStr` copies `GameData.LastGotReward` into `ts` only to call `AddSeconds` on it, using the server's `timedReward.time * 60`. The item-click handler computes `v` with a ternary and assigns it straight to `scrollRect.verticalNormalizedPosition`. Inlining each of these removes noise without hiding meaning, because the target of each expression already names what it is. I keep `timeSpan` in the countdown method, since it is read more than once there. I also keep `awardTime`, since it is a meaningful intermediate.

I could also rename `getCountDonwTimeStr` to fix its spelling, or tidy the nested index ternary. The method name may be called from other parts of this partial class, so that would need a search first. I'd rather keep this change to local, provably equivalent edits. The scroll-position expression keeps its exact form. If the `while` loop runs off the end and `index` reaches `globalConfig.Count`, the expression still yields what it yielded before.

On equivalence: each inlined expression is evaluated once, in the same order as before. `DateTime.Now` is read the same number of times in each method, so the timing behaviour does not shift. `GameData.LastGotReward` is a `DateTime` value, so copying it into `ts` never protected against anything. Reading it directly is the same. Nothing else in the file should need to change, because the renamed identifiers are method locals. I'll still compile to confirm no other reference to `p` or `ChallengeBackGround` exists within those scopes.

There is no new behaviour to test, so any check should pin down that nothing moved. With 5 config entries, the panel height should still be 2771, as the comment states. Scroll position should be 0 for the last entry and `1 - index/Count` otherwise. The KT icon's active state should still follow `isUnLocked`, and the unlocked skeleton should still take the KT graphic's material. The countdown string and the elapsed-seconds helper should give the same values for a fixed `LastGotReward`.